The camera controller still reaches display preferences through `GameUtil.Preferences` and reads the skip-transitions flag from `AssetLoader`. Elsewhere the project now reads preferences through `Helpers.feb` and takes skip-transitions from `MenuSystem`. The camera code should use these same accessors so that the ambient occlusion, FSAA and transition behaviour follow the same settings as the rest of the game.

Today `ApplyDisplaySettings` enables ambient occlusion from the "Display"/"AmbientOcclusion" bool with a default of true. In auto mode, `ApplyAntialiasing` turns the "Display"/"FSAA" bool into `AntialiasMode.On` or the literal 0, which means Off. Both reads go through `GameUtil.Preferences`. The transition setup sets `transitionTime` to 0 when `a` or `AssetLoader.SkipTransitions` holds, and to 1 otherwise. The other code in the game, such as the game settings and court scene code, is moving its preference reads to `Helpers.feb`, its localisation to `MenuSystem.GetLocalized`, and `SkipTransitions` to `MenuSystem`. If this class kept the old references it would probably no longer build, or it would read a different store.

I only swap the accessors. The keys, the defaults, the Off-as-0 convention and the 0/1 transition logic stay exactly as they are. I am not adding a local wrapper or cache, because every other caller uses `Helpers.feb` directly and I want this class to match them. I still need to check that no other partial of `CameraController` references `GameUtil.Preferences` or `AssetLoader`. A test should check three things: AO follows the stored bool, auto antialiasing respects FSAA, and `SkipTransitions` gives a transition time of 0.